Files listed in the project's "Files" container have no display text of their own. Views that label entities by their display text, such as the Outline or a property view, therefore show no readable name for a registered file. Each file should appear under its file name.

The file entity spec registers members such as FileName, Location, FileType, Deletable, IsRepositoryFile and Icon, but has no DisplayText. The method that fills in a file's properties writes FileName from Path.GetFileName(file.Path) and Location from the full path. Nothing supplies a label that the generic views can use, so a file probably shows up blank when it is selected or listed. I will add DisplayText as a StringSpec member to the spec and set it to the same Path.GetFileName value next to FileName, with the same false flag as the other setters. I won't special-case files in the UI, because keeping the label in the data model lets every view that reads DisplayText pick it up without change.

The value is only set where the other properties are populated. Whether anything refreshes it on rename or move still needs a look. A test should register a temporary file, hand its reference to DataReferenceTableModel, and check that the rows include FileName=<name> and Location=<full path>. It should then unregister the file.